After a long stretch of firing, the tank's left bumper probably stops laying its D landmine, even though the right pad still triggers shots. It should keep firing for as long as the game runs, because players rely on landmines throughout long sessions.

Each press of the right pad fires both bumpers once the roughly 1.6 s recoil is over. The left bumper lays a D landmine that disappears 3 s later. The concern is that this eventually stops working. The likely cause is that something tied to each shot is not handed back when the landmine expires. That could be a fixed set of landmine objects, a counter, or a reference that is kept around. I still need to look at the bumper and landmine code to find which one it is. Making a pool bigger, or raising a limit, would only push the failure further out. The fix should make an expired landmine fully reusable, so the hundredth shot behaves like the first.

The test should fire a hundred presses spaced 1.6 s apart, after landing and calling the tank. It then waits 5 s, which is well past the 3 s lifetime. At that point d_landmine must be inactive. One more press must make it active. This checks two things: that expiry really cleans up, and that firing still works afterward.